The monthly attendance sheet gets several days wrong. For days 1 to 9, the day number keeps its leading zero ("07"), so results for those days are not written to the right daily column. The daily columns are probably named without padding, like k7.

The daily mark is also wrong:
- A clock-in a few minutes before the start time, but in the start hour, is not marked present.
- A clock-in in a later hour can still be marked late.
- A late or absent clock-in is overwritten by the clock-out result.
- Leaving exactly at the end time does not count as on time.

Payroll and HR depend on these marks, so each day should be marked correctly.

When the sheet is filled, the day part of kdatetime is taken straight from split[2], so "2013-04-07" gives the suffix "07". The daily columns are probably unpadded (k7), so days 1 to 9 miss their column. Parsing the part with Convert.ToInt32 and turning it back into a string drops the zero and leaves two-digit days unchanged. It still throws if the day part is not numeric, as split[2] already throws when there are fewer than two dashes. I also correct the comment so it names k7.

The mark function has three faults:
- Present in the start hour requires date1M == swMinute exactly. Anyone arriving at, say, 08:20 for an 08:30 start falls through to the late branch instead of counting as present.
- The late branch compares only minutes and ignores the hour. A 09:05 clock-in against an 08:30 start with ckgong 10 gives 5 < 40 and is marked L, when it should be AB.
- The clock-out block then assigns daya again, so whatever the clock-in decided is lost.

For the fix, present becomes "in the start hour and date1M <= swMinute", and the late test also requires date1H == swHours. After the clock-in decision, I return at once unless daya is "√". That way L and AB survive, and clock-out is judged only for punctual days. I prefer an early return to merging the two checks into one condition, because the clock-out branches stay as they are and the order of precedence is clear. On the clock-out side, a minute equal to xwMinute now counts as present, matching the clock-in rule.

Tests should cover:
- Day 07 mapping to k7, and day 17 mapping to k17.
- For an 08:30 start with ckgong 10: clock-ins at 08:20 and 08:30 are present, 08:35 is L, 08:45 is AB, and 09:05 is AB.
- A late clock-in with an on-time clock-out stays L.
- An on-time clock-in with a clock-out exactly at the end time is present.

The branch for an early clock-out that follows the lines shown still needs a look to confirm what it returns.